Restarting after a game over does not start the next round the way the Play button does. The screenshot is cleared and the game counts as started, but the round set-up that Play performs is skipped, so elements other than the one hit are never taken out of play. A long idle round followed by time in the menu should also leave the character on the ring for the next round. Separately, the scripted runner should report a mistyped method name cleanly instead of failing.

`GameLogic.RestartGame` fires `_onRestart`, clears `ScreenShot.imageBytes`, cancels the pending `TakeScreenShot` and then calls its own `StartGame`. The Play button goes through `PlayerControll.StartGame`, which fires `_onRestart` again and probably also does the per-round work on the player side. That work is what marks elements unavailable. So a restart leaves the board in a different state from a fresh Play. I want `RestartGame` to call `PlayerControll._instance.StartGame()`, so that there is only one way to start a round. The doc comment should then say that the second `_onRestart` comes from the Play path, which still runs every listener twice on a restart.

For the restart test I start the round with the `Play(1)` form of the helper and keep a reference to the hit element. After `RestartGame` I assert that some element other than `hit` is not `isAvailable`. Today that assertion cannot pass, which is the point.

I also want the obstacle test to cover the state carried over between rounds. It plays a first round without tapping for a minute, ends it on `TriIN[2]`, and sits in the menu for another minute before the real round. The expectations move with it: `gameover_Count` becomes 2 and the active `RadialGradient` moves to the third entry. If the character drifts off the ring during that idle time, the later collision checks fail. What causes any drift still needs a look.

The scripted runner looks up the type but never checks that the method exists, so a typo fails later with an error. It should print "no such button", and a start test with `GameLogic.NoSuch` pins that down.